The two balances on GameManager are named `ab` and `cb`, and at each call site it is unclear which one is the account balance and which is the cash money. These are public fields that the ATM, checkout and mini-game code and their tests all read and write. Give them self-describing names so the money flow reads clearly, with no change in behaviour.

At the moment every money path goes through `GameManager.Instance.ab` and `.cb`. MiniGame adds `CollisionScript.nscore` to `ab`. cashBox adds only the difference `nscore - before`. DepositCash moves 100, 500 or 1000 from `cb` to `ab`, and WithdrawCash moves money the other way. The MiniGame tests assert values such as 360, 460, 520, 680 and 470 against `ab`. The short names force readers to lean on comments like "ab and cb change by the same amount" to follow the logic. I plan a plain rename to `accountBalance` and `cashBalance`. I am not adding property wrappers or keeping aliases, because callers write to these fields directly and a second name would only add confusion.

Outside GameManager, components such as ChangePin and DepositCash keep their own local string fields called `ab` and `cb`. I will leave those alone, since they are separate members and renaming them is outside this change. I still need to check any other scripts, scenes or serialized data that could refer to the old field names. The existing ATM, Checkout and MiniGame tests, with their numeric expectations unchanged, should confirm that nothing moved except the names.